The beam element's change handler keys its property, material and re-insert reactions to broad, shared event descriptions. It should respond to the specific descriptions meant for those situations, so that beams rebuild and re-attach to their roof surface on the right notifications.

Right now the beam's switch on eventArgs.Description has three cases. Changed recomputes the placement and calls UpdateBoughFromProperties. MaterialUpdated calls ConstructSolidGeometry, unless the geometry is flagged manual through IsManuel(ComponentManuelFlags.geometrical). Inserted hooks the beam back into its dachflaeche when that roof surface is set and the event is not reactive. These generic names say little about what actually happened. Other elements are being moved to precise members, such as Value, Material, Crease, Translation and DataChanged. So I am switching the beam to ePropertyChanged, eMatMatChanged and eChildCalculatedByParent. I am not filtering the generic values by Sender or Data, because that would keep the ambiguity.

The bodies of the cases stay as they are. The manual-geometry skip and the non-reactive guard on re-attachment still apply. I still need to check that whatever fires these notifications for beams now sends the new members, otherwise the branches go quiet. A test should raise each of the three descriptions and confirm that the matching rebuild or re-attach runs. It should also confirm that a manual geometry flag still blocks the material rebuild.